On the bulk scanning screen, several actions (updating inventory, adding to a group, showing the map) are supposed to pause RFID reads while they run and resume them afterwards, but this does not reliably happen. Reloading the scanned inventory also fails silently: if the server call fails, the list is already wiped and the user sees nothing. It also shows no loading state. The filter can leave an outdated copy of the unfiltered rows behind after it is closed or cleared. Reads should pause and resume correctly, and a failed reload should keep the rows and tell the user.

Each of these actions wraps its work in a using block around DisableReadsForAction(false). Since I can put an await in front of that call, it must already return a task, presumably one that yields the disposable read-suspension scope. That means the using block today takes the Task object itself, and Task happens to be IDisposable. The block disposes the task, not the scope. Nothing waits for reads to actually be disabled before the dialog or navigation starts, and the scope the task produces is never disposed, so reads are probably never restored by these call sites. The fix is to await the call in the update-inventory paths, add-to-group and ExecuteShowMap. Then the using block holds the real scope and disposes it when the action ends. I'll search the file for any other bare DisableReadsForAction call while I'm there.

The reload method builds a bundle list from the unfiltered snapshot when FilterApplied is set, and from InventoryItems otherwise. It then runs ClearFilter, empties InventoryItems and awaits LoadBundles, all inside a catch that does nothing. A network failure therefore leaves an empty list and no message. I'll reorder it: capture the bundles, set IsLoadingInventory, fetch via _inventoryRepo.GetBulkInventory, and only after that clear the filter, clear the rows and hand the result to ProcessInventoryResponse. Keeping ClearFilter before InventoryItems.Clear still matters, since the filter would otherwise restore old rows. The catch logs through Log.WarnException and shows the existing generic error alert. A finally resets IsLoadingInventory so the spinner can't stick. I'm calling the repository directly instead of LoadBundles because LoadBundles fetches and applies in one step, and I need the fetch to happen before anything is cleared. I should check that ProcessInventoryResponse does everything LoadBundles did after its fetch, with the same bundles argument, and doesn't set IsLoadingInventory itself in a way that fights my finally.

In the filter flow, the result of the filter page is dereferenced immediately. A cancelled or dismissed filter probably returns null, so I'll return early in that case. nonFilteredInventoryItems is the snapshot of all rows taken while a filter is active. If no filter is in effect, whether after a cancel or after result.SubsetSelected comes back false, that snapshot is stale. Leaving it around risks a later path restoring outdated rows, so I'll set it to null in both cases. When a filter is still applied, the snapshot has to stay, because the reload and the filter restore depend on it.

Edge cases: reloading with no rows yields an empty bundle list, and that should still go through the repository call cleanly. A reload while a filter is active must reload the hidden rows too, which is why the bundle list comes from the snapshot. ClearFilter has to cope with nonFilteredInventoryItems being null.

Tests should check the following. After add-to-group, update inventory or the map action finishes, reads are re-enabled, and they stay disabled while the action awaits. A repository exception during reload leaves InventoryItems unchanged, shows the alert, and ends with IsLoadingInventory false. A successful reload under an active filter replaces all rows and clears the filter. Cancelling the filter page with no filter applied leaves nonFilteredInventoryItems null and does not touch the rows.